The code that builds the mapping catalog and walks it for unique entries uses names that don't match what they hold. The local table that ends up in `Groups` is called "profiles", and the loop variable over entries is just "p". Every comment around them talks about groups and entries, so a reader has to translate between the two vocabularies. I'd like these names to match the field and the comments. Behaviour must stay exactly the same: the same groups, the same entries, and the same unique walk in the same order.

Right now the unique walk in EnumerateUniqueItems goes over every array in Groups.Values and every MappingEntry inside each one. It calls seenKeys.Add on the entry's Key and skips the entry when that returns false. Otherwise it yields the entry lazily, so a caller that stops early never touches the later groups. The constructor fills a local Dictionary<string, MappingEntry[]> one group at a time through the indexer, keyed by Localization.Messages calls whose names are unclear. As its last step it assigns that dictionary to the readonly Groups field.

The problem is naming, not logic. The local is called profiles, but the field it becomes is Groups, and every comment in the constructor describes "groups": "the afA group", "the only group without the KR, jT and jU keys", "14 groups". The loop variable p is probably short for "profile" too, which again clashes with the comments that speak of entries and keys. Someone reading "profiles[...] = new MappingEntry[]" next to a comment about "this group" has to confirm for themselves that they mean the same thing. I want the code to use the same words as the prose around it.

The other option the code suggests is to keep "profiles" and rename the field instead. That would spread the change to every place that reads Groups. It would also contradict the comments, which already settled on "group". Renaming only the constructor local and the loop variable keeps the change private to this class. The local becomes groups and the loop variable becomes entry. The closing assignment then reads Groups = groups, which makes it obvious that the finished table is published unchanged.

There are a few details to check. The local groups and the field Groups differ only in case. C# is case-sensitive and there is no member named groups, so there is no shadowing or ambiguity, but I'll confirm no such member exists elsewhere in the class. Every indexer assignment in the constructor has to be renamed, so none is left referring to a name that no longer exists. The compiler will catch any I miss. The indexer behaviour the comment describes stays as it is: a repeated group-name string replaces the earlier array instead of throwing. The yield-based laziness and the single Add call per key are also unaffected, since only the identifier changes.

Nothing outside this file should need to change, because neither name is visible beyond its method. I still want to search the comments for any leftover mention of "profiles" or "p" so the prose doesn't point at names that are gone. Whether the class name, or the wider project, uses "profile" for these groups needs a separate look. That is outside this change.

A test should pin the behaviour that the rename must not disturb. It should enumerate EnumerateUniqueItems and check that each yielded Key is distinct and that entries come out in first-occurrence order across Groups.Values. The comments claim 14 groups, 102 entries and 26 distinct keys, so asserting those counts against the built table guards the catalog as well. A second check could stop after the first few items, to confirm the walk is still lazy and that partial enumeration works.